The auto-upgrader code has misspelled local identifiers, such as a wildcard file-name variable called "parttenFileName" and version variables called "verion", along with a misleading region label. They make the code harder to read and search. The spellings should be corrected without changing any behaviour.

In the block that expands wildcard entries, the code splits fullName into a directory and a file-name part. That part is stored in parttenFileName and passed as the search pattern to Directory.GetFiles. The name is a typo for "pattern", and anyone searching for "pattern" misses it. I rename it to patternFileName in both places it appears: the declaration and the GetFiles call. The IsUnderStartupPath guard, the log message and the Directory.Exists check stay as they are.

This is a rename of a local only, so no caller or public surface changes. A compile would confirm the coverage. It also fits the same cleanup elsewhere: verion and serverVerion become clientVersion and serverVersion, and the "fileCover type" region label becomes "file type". No test should notice. An existing test of wildcard expansion, if there is one, should still pass and confirm that matching files under the startup path are still found.